Requests to the LED device go wrong after a timeout or a failed open. If the device does not answer, the request fails with "Request Timeout", but the port stays open, so the next request cannot open it. A timeout left over from an earlier request can also fault a later request. A reply that arrives after the timeout can release the request lock a second time, and so can a failed open followed by its timeout. Two requests could then go out at once. Each request should time out only on its own, and the port should recover for the next request.

Right now each request waits on `_semaphore` and starts a `Timer`. The timer fires once after 2 s, waits another 2 s, checks `_completionSource.Task.IsCompleted`, and if the task is not done it sets the timeout exception and releases the semaphore. The callback reads the shared field, not the request's own source. The field is also only assigned inside the try block, after the timer exists. A stale timer can therefore fault whatever request currently owns `_completionSource`. The timeout path never closes the port either. The port is opened per request and closed only by the reply handler, so after a timeout the next `Open` fails.

The release accounting is also loose. `PortOnDataReceived` calls `SetResult`, and after a timeout that throws. Its catch then calls `SetException`, which throws again. The finally block still stops `_timeout` and releases the semaphore, which is a second release. A failed open releases in the catch block, but the pending timer later finds the source incomplete and releases again.

My plan is to give the request its own completion source in a local variable before the timer is created, and to let the timer close over that local. The rule is that whoever wins the completion owns the cleanup. The timer uses `TrySetException`, and only if that succeeds does it close the port and release. The open/write catch uses `TrySetCanceled`, then closes and releases in the same way before rethrowing. The reply handler uses `TrySetResult`/`TrySetException`, and only when one succeeds does it stop the timer and release. The alternative I reject is closing a leftover open port at the start of the next request. That still leaves double releases and stale timers in place, whereas "first completion wins" fixes all three paths at once. The reply handler still reads the field. That is probably fine, because the semaphore is held while the field belongs to this request, and a timeout closes the port before a late reply could come in. It still needs a look.

Tests should cover three cases. First, an unanswered request throws "Request Timeout" and the next request still succeeds. Second, a reply after 2.5 s succeeds and the next request is unaffected. Third, after a failed open, the old timer firing causes no extra release, so two concurrent requests still go out one at a time.